In UpdateTemperature, the local that holds the decoded CurTmp reading is named `rasTemp`. The name is unclear and does not say what the value is. It should plainly say that this is the temperature the register reports. Readers should not have to guess at an abbreviation, and behaviour must not change.

Today UpdateTemperature takes bits 31:21 of rawTemperature, masks them with 0x7FF and divides by 8.0f to get degrees Celsius. It stores the result in a float called `rasTemp`. The prefix "ras" is unclear, and nothing nearby explains it. This local feeds IsReasonableTemperature and is then written to both snapshot.PackageTemperatureC and snapshot.TctlTemperatureC, so its name is what a reader uses to follow where those values come from. I'm renaming it to `reportedTemperature`. That matches the nearby comment about the CurTmp field and makes no claim about which sensor or path it is. I'm keeping it a local rather than inlining the expression, because it is used three times.

This is a rename only. The decode, the rawTemperature != 0 guard, the range check and the SetSource calls stay as they are. The local is confined to this method, so nothing else needs to change. Existing tests that check the 0x1A0 to 52.0 °C decode and the all-zero rejection should pass unchanged, and no new test is needed.